Test fixtures need plain positioned transforms: spawn points, spline nodes, doors, meters, plates. Today the only way to get one is to create a GameObject carrying a Light just to borrow its transform. That adds stray lights to every test scene and obscures what the object is for. Tests should be able to create a bare, named, positioned object in one short call.

The test base class gives `Make<T>` for a named object with a component, plus helpers for clips, blocks and finding playing audio. For a bare transform the tests use `Make<Light>("...").transform` and then set `position` on a separate line. The Light is only there because `Make` needs some component. It is noise at every call site, and a real light in the scene may probably affect rendering or anything that searches for lights. I'll add a static helper on the base class. It creates an empty GameObject with the given name, sets its position from optional x, y and z that default to zero, and returns the transform. Callers that need a GameObject take `.gameObject`. I'm not extending `Make` with a special case because a transform is not a component the caller adds.

Most of the uses in the control, robot, world and tape tests then switch to the helper. Places where the position is set right after can pass the coordinates instead, as the Ibey plate does with y of 1. I'll also remove the two summary doc comments in the base class, on `Load` and `AddBlock`. Existing assertions are the check: teleport targets, spline nodes and hidden doors should behave the same without a Light on them.